When `HideAll` runs, each window's `OnWindowHide` can still see a half-emptied window stack. That makes hide handlers unreliable. Separately, hiding windows for a layer leaves the visibility of the remaining stacked windows stale. Both paths should leave the window manager in a consistent state.

Today `HideAll` walks `m_WindowStack` from the end and calls `InternalHideImmediatelly` on each entry. Only after that does it clear `m_WindowStack` and `m_WindowParams`. So any `OnWindowHide` that fires during the loop sees a stack that still holds the windows not yet processed. That also means I am indexing into a list the hide path may be touching. Reversing the loop does not remove this partial state. I will take a snapshot of the stack, clear both collections first, and then hide the windows from the snapshot in the same reverse order. Every handler then sees an empty stack. One edge case: a handler that opens a window during `HideAll` now pushes it onto the cleared stack, where it stays. Callers that rely on that probably deserve a look.

In the method that hides windows by `layerType`, windows are hidden immediately in a loop, but the visibility of the rest of the stack is never recomputed. I will call `UpdateStackWindowVisible` right after that loop, before the mask handling for layer types 2 and 5. Tests should check three things. `OnWindowHide` inside `HideAll` should see an empty stack. Both collections should be empty afterwards. After a layer hide, the new top window's visibility should be correct.